Rebuying at a poker table has no test today, so nothing checks that it asks the server for a rebuy at the right game or that the round sent back shows the player's new stack. I want that covered, because a regression there could leave a player with the wrong chip count after buying back in and nobody would notice.

The neighbouring tests drive the table through a fake server, AnsweringRequests, that records what is sent and returns a fixed body. One checks chat text in the returned round, and another checks that leaving sends the game id. registerGame has no test yet. I want a test that calls table.registerGame(1001, 990, 501) and checks that exactly one request goes out, with apiMethod "RegisterGame", buyIn 990 and pokerGameId 501. The fields come back as Haxe dynamics, so I read them through Field and haxe.lang.Runtime.toDouble to compare them as numbers.

On the answer side, I hook a Heard listener onto onRegisterGameData with addOnce. I then assert that the value is a RegisterGameResponseDTO and that its pokerRound holds the player's stack at 990. I find that player through GameTableProcessor.getCurrentUserInfo with user 1001, not by indexing Players directly, so the test follows the same lookup the table uses. This only passes if the shared Round fixture has user 1001 at 990, which I still need to confirm.